In the Windows event log entry dialog, Send Email posts without asking who should get the message, so To and From are empty and the send fails. It should ask for the addressee the way the database log entry's dialog does. The message should also show on several lines.

On the Windows event log entry dialog, WindowsEventLogMessage.aspx, the btnSendEmail button posts back directly. Nothing collects an addressee first, so the server gets empty To and From fields and the send fails. The database log entry's dialog already opens a prompt, SendEmailPrompt.aspx, before sending. The Windows dialog should reuse that same prompt rather than get its own address fields. That keeps both entry dialogs behaving alike and leaves one page that handles the addressee. txtMessageBox also shows the message on a single line, which hides most of a long event message. It needs TextMode="MultiLine".

The fix itself lives in the markup and is probably a small edit to the .aspx. What I write in this test file is a markup test, checked with the existing Markup, Element and Attribute helpers. It should check three things: txtMessageBox has TextMode equal to "MultiLine", btnSendEmail's onclick contains openSendEmailPrompt(), and the page refers to SendEmailPrompt.aspx. Together these show the prompt is both wired to the button and pointed at the right page.